The collector class now has readable member names, and the counter-addition request still calls the old, unclear ones (`df`, `dt`), so it no longer builds against it. Update the request so it works again with no change in behaviour. It should still copy the add-counter flag when it is built and report its response back to the collector.

Right now the request takes a collector typed as the unqualified `뗎`. Its constructor copies `collector.df.AddCounterFlag` into its own `AddCounterFlag`, and `OnResponse` calls `_collector.dt(this)`. The collector is now `XboxCollector.Collector`. Its counter definitions sit behind `Performance`, and its handler for fetched counter data is `OnCounterDataFetched`. So I point the flag read at `Performance.AddCounterFlag` and route the response to `OnCounterDataFetched`.

I could rewrite the constructor parameter and field types to the full collector name. Instead I add a namespace-scoped alias, `뗎 = XboxCollector.Collector`, inside the namespace block. That keeps the existing signatures and matches the connect request and the definitions request, which get the same alias. The field and parameter then resolve to the collector type.

The flag must still be copied at construction time, as the class comment says, not read again later. Other request classes that touch `df`, `dt`, `dh`, `di` or `dm` probably need the same rename; that still needs a check.

A test should build the request against a collector with the flag set and then cleared. It should check that the copied value does not change when the collector's flag changes afterwards. It should also check that `OnResponse` passes this same instance to `OnCounterDataFetched`.